The LiveTalking client message classes spell out full namespace paths on nearly every enum and nested-message property, such as Alsaren.vCloud.Protocol.Infrastructures.LoginSource or Alsaren.vCloud.Protocol.Messages.Client.LiveTalking.LiveTalkingMode. This makes the declarations long and hard to scan or review. It also differs from other message files, where short names like LiveStates already appear. I want these property types written with their short names, the same way across the protocol message files. Types, tags and wire behaviour must stay exactly as they are: it is purely a readability cleanup.

Right now every DictionaryMessage class in this file (AcceptChatRequest, LiveChatResult, LiveChatResult1, StartChatNotification, StartTrainningChatRequest, TerminalMultiLiveInfoMessage and the rest) declares its enum-typed properties with the full Alsaren.vCloud.Protocol.Infrastructures prefix. That covers LoginSource, FeatureSource, LiveStates, LiveProtocol, LiveDataMode and TrainningRoleTypeInChatting. Some properties also carry the file's own namespace prefix, Alsaren.vCloud.Protocol.Messages.Client.LiveTalking, on LiveTalkingMode, TerminalMultiLiveInfoMessage and RemoteDiagnosisTerminalInfoMessage. That prefix does nothing, because those types are resolved from the enclosing namespace anyway. The result is noise. A declaration like "Alsaren.vCloud.Protocol.Infrastructures.TrainningRoleTypeInChatting TrainningRecipientRoleType" buries the part a reader cares about.

My plan is to shorten each type reference to its simple name and leave the MessageMember attributes, the tag ids and the property names exactly as they are. Serialization is keyed on the tag ids in those attributes, and the resolved CLR types stay the same. So the message layout and conversion through Convert(Message) should not change at all. This is a source-level edit only.

For the Infrastructures types to resolve by short name, the file needs a using directive for Alsaren.vCloud.Protocol.Infrastructures. I still need to check the file header and add the directive if it is missing. I also have to confirm that no other imported namespace defines a type with one of these names, since that would make the short name ambiguous and break the build. The same-namespace types need nothing extra. I am deliberately leaving List<Alsaren.vCloud.Protocol.Messages.Live.LiveChannelInfoMessage> fully qualified. Shortening it would mean importing the Live namespace, and I would rather not widen the imports here without checking for clashes. The same restraint probably applies to references like Messages.Admin.TerminalMessage in the sibling files.

One edge case deserves care: many properties share their type's name. Examples are LoginSource LoginSource, FeatureSource FeatureSource, LiveProtocol LiveProtocol and TrainningRoleTypeInChatting TrainningRoleTypeInChatting. C#'s "Color Color" rule covers this. In a type position, the name binds to the type even inside a class that also has a member of that name. The declarations therefore compile as intended. Any code in these classes that uses such a name in an expression would still bind as usual, so nothing there changes.

This file is not the only one. The Acquisition live-video messages, the RemoteDiagnosis messages and the MicroClass education messages get the same treatment in step. One MicroClass file already declares LiveStates PushLiveState unqualified next to fully qualified siblings, which shows the short form already works there. Each of those files needs the same check for a using directive and for name collisions. In RemoteDiagnosis, same-namespace types such as DoctorMessage, ExpertInfoMessage and GraphicInfoClientMessage can also lose their redundant prefix.

To verify, the first check is that the solution compiles with no new ambiguity errors. Beyond that, a round-trip test per message type is useful: set each enum and nested-message property, serialize, run Convert back, and compare. Before and after, that should give identical tag-to-value maps. A reflection check that each property's PropertyType is unchanged would pin the type identity directly, and would catch a short name silently binding to a different type of the same name.